Tenants are rows in "AbpTenants", but the product's data context cannot read them. A tenant with its own connection string should have its records kept in its own database, while the other tenants keep sharing the host's. Today everything goes to the single default connection.

Right now BpmDbContext exposes only the dynamic entity sets, and the module hands out one context on ConnectionStrings:Default. Nothing in the data layer knows about tenants. That means nobody can look up a tenant's ConnectionString to decide which database a unit of work should open. The connection string resolver is being swapped for a per-tenant one, and that resolver needs to read tenants through IRepository<Tenant>. The module registers that repository against BpmDbContext, so the context has to map the Tenant entity.

I am adding a Tenants DbSet and mapping Tenant to "AbpTenants" with ToTable, next to the DynamicEntityDefinition mapping. I could use the new table-name constant there instead of a literal, but there are now several overlapping constant classes, so I'm keeping the literal, as the existing mappings do. The Tenant class only has Id, Name, TenancyName, IsDeleted and ConnectionString. The existing AbpTenants table probably has more columns, and EF should just ignore them. I still need to check that the table is not created or altered by a migration. Tests should cover three things: IRepository<Tenant> returns rows from AbpTenants, soft-deleted tenants are filtered out, and the ConnectionString value comes through so the resolver can use it.